Saving object graphs with our field serializer breaks in several ways. Objects with a back-reference to a parent recurse until the stack overflows. Strings are taken apart as if they were ordinary classes. Enum fields never get a proper value, and they do not come back on load. A char above 255 makes the save throw. An item with no data still writes a size, so the reader skips bytes that were never written. Saving should complete for these graphs, and strings, enums and chars should survive a save and load.

Today `SerializeItem` splits any object whose type is a class and is not a "System"-element array into child items, one per non-null instance field, public or not. `string` is a class, so a string field goes down that branch. Its internal fields are serialized instead of its text. The enum check in the value branch asks for `IsEnum` and `IsValueType == false` together. Enums are always value types, so that branch can never run, and enum values never get the ASCII-sized value path that it sets up. Nothing tracks which objects are already being serialized. A child that holds a reference to its parent, such as a tree node with a back pointer, recurses without end.

For cycles I want each item to remember the object it expands. Then, before creating a child for a field, the code walks up the `m_Parent` chain and skips the field if its value is the same reference as any ancestor's source. I record the source in the class branch, before the field loop, so a field that points at the object itself is caught too. The field should be `[NonSerialized]`, so it never becomes part of the output. I compare with `ReferenceEquals` because it only matches the very same instance. A boxed value type is a fresh object, so it never matches, and two equal but distinct objects are still both written. Skipping behaves the same as the existing rule for null fields: no record is written, and on load the target keeps whatever it already has. I could keep a set of every object visited, but that would also drop shared references that are not cycles. Following the ancestor chain stops only true cycles.

Strings come out of the class branch and go through the enum path, which stores the value and takes `m_nSize` from the ASCII byte count of `ToString()`. I also fix that path's condition so enums actually reach it. For enums I write the name from `ToString()` as ASCII in `GetObjectData`, and on load I call `Enum.Parse` on the decoded bytes before the primitive checks run. `Enum.Parse` also accepts the comma-separated output of flags enums and the plain number that `ToString()` gives for undefined values, so those round-trip. I still need to check how `GetObjectData` turns a string into bytes and how a string is rebuilt on load. Its byte length has to equal the ASCII count stored in `m_nSize`, or the existing length-mismatch check will complain.

For `char`, `Convert.ToByte` throws above 255 and nothing catches the exception, so the whole save fails. I'd rather write '?' in that one byte, which matches what ASCII encoding does with characters it cannot represent. The save then finishes, and only that character is lost.

In `CreateDataElement`, when `GetObjectData` returns null but `m_nSize` is non-zero, only the header is written, yet its size field still claims `m_nSize` bytes. The reader then skips data that does not exist and gets out of step with the rest of the stream. The fix is to overwrite the size bytes with zero in that case, so the header and the missing payload agree. The log line stays in place, so unsupported types are still reported.

Tests should cover the following cases. A parent whose child points back to it saves and loads without recursion, and the back-reference field is left as it was on the target. A string field round-trips as its text. An enum field round-trips, including a flags combination. A char above 255 saves as '?' instead of throwing. An item with an unsupported type writes a zero size, and the items after it still load correctly.